Several test classes each carry their own copy of the routine that starts a game from a written save: copy it to slot 1, restart, choose Play Game, press Return. Some wait a fixed 120 frames, others poll up to 300. Loading should be shared and should wait until the zone is actually ready, so tests stop being flaky and stop drifting apart.

LoadInto in the puzzle tests does the save-slot dance inline. It calls Game.Start, then CopyDataToSlot to slot 1, then Game.Start(true), chooses "Play Game" and presses Return. After that it waits a flat 120 frames and asserts that loadedLevelName equals the zone. EnterZone in the enemy tests repeats this but polls for up to 300 frames. The fixed wait only checks the level name. It never checks that GlobalData.Player exists or that RNRGameManager.IsAllowInput is true, so a slow load can return a null or frozen player.

I'm adding Game.LoadSave next to the NewGame, FramesUntil and Hold helpers I'm moving out of PlayerTests. It waits with FramesUntil until the save's CurrentZoneName is loaded, the player exists and input is allowed, and it asserts if that never happens. I'm keeping the StringWriter and Console.SetOut capture in LoadInto, since that setup is only for puzzles. Existing puzzle tests should still reach their zone with the right key count.